When the SQL Server target sets up its insert stored procedure, the drop-if-exists and CREATE PROCEDURE statements always use a name derived from the table name. Any configured stored procedure name is ignored, so the procedure that gets created may not be the one that inserts later call. It should use the configured name consistently.

The method that builds the setup script hardcodes "spinsert_" plus tableName in three places: the OBJECT_ID lookup in the IF EXISTS check, the DROP PROCEDURE, and the CREATE PROCEDURE header. A storedProcedureName value is already in scope, so these statements can drift from whatever name the rest of the target is meant to use. If a user picks a custom name, setup creates or drops a differently named procedure and leaves the wanted one missing or stale. I'll build all three statements from storedProcedureName, so the existence check, the drop and the create always refer to the same object.

I still need to check where storedProcedureName comes from. Probably it defaults to the old spinsert_ pattern, which would keep existing setups working, and the insert path probably uses the same value. Names are concatenated without brackets, as before. A test should set a custom name and assert that the generated drop and create text both contain it and no longer contain spinsert_ plus the table name.